Level1 now has one more item lying on the ground: a quest item that the player can pick up. The saving tests still expect the old number of pick-ups. They count them when a new game starts, after a save is loaded, in the database after the terminal saves, and again after coming back from Level2. They need to match the scene as it is now, so that a save-and-load round trip still shows that no lying item is lost or duplicated. The saving suite should also be trimmed to the checks that belong to saving.

The saving tests pin the pick-up count of Level1 with literal numbers. A fresh game must show 21 lying items, and the same 21 must be there after a load. Once the player has used the save terminal, the database must hold 20 pick-ups for Level1, one fewer than the live scene. After the trip to Level2, which shows 3, and back, the scene must show 20 again. These numbers only describe the scene as it was. With the extra quest item in Level1, every one of them is off by one.

The fix is to move each Level1 number up by one: 21 becomes 22 and 20 becomes 21. The Level2 count of 3 stays as it is, because nothing was added there that is a pick-up. The gap of one between the live count and the saved count stays the same. It comes from what the player does before saving, not from the scene, so it is the part of the assertion that really tests saving. I could compute the expected values from the scene at the start of each test, which would make the tests survive future edits to the level. But a fixed literal is what catches an item that quietly disappears or doubles through a save, so I keep literals and update them.

The same shift is needed wherever Level1's pick-ups are counted. The item data tests expect 22 from GetPickUps("Level1") and 22 spawned PickUpItem objects. Their count of saved rows goes from 24 to 25 pick-ups, with the ammo, trader, enemy, crate and box terms unchanged. Those live in their own file, but they have to agree with the numbers here or one suite will fail against the other.

I also take SaveKeysOfEachLevelDiffer out of this class. It loads each level through Engine.LoadScene and asserts that all SaveKey keys in the scene are distinct. That rule matters, since two holders sharing a key would share saved items. Level2 is also gaining a radio, and I still need to look at whether its keys keep that guarantee. The check is a scene-content rule rather than a save-and-load flow, though, and it is probably better placed with the scene or rules tests. Before dropping it, I need to confirm that another test still asserts unique keys per level, so the guarantee does not simply vanish.

Afterwards, the saving tests should pin four things. There are 22 lying items at the start and after a load. There are 21 saved pick-ups right after the terminal saves, and 21 lying items again after the Level2 round trip. The hatch and crate state restores as before. These values should agree with the item data tests.